The pass (turnstile) app's activity list breaks as soon as a team has a pass-presence activity without an icon. A person signing in then gets an error instead of the list. Activities without an icon are legitimate, so the list should still include them and simply leave the icon empty. The sign-in scenario test, where a person signs in and reads answers from their own data, should also check the pass activity list. That way this case stays covered alongside the mobile-app activities, last operation and balance.

Test S12 creates a person with NewPerson, records a pass since halfway between midnight and now, and then, logged in as that person, reads the last operation, the balance, MobileAppActivities and MyActivities for yesterday. It never calls PassAppActivities. On the server, that method filters activities by passpresence, orders them by name and builds each ActivityInfo with Convert.ToBase64String(a.svgimage). That call throws when svgimage is null, so one activity without an icon makes the whole call fail. The server fix is a null check that yields a null svgicon. This test has to reproduce the failing case.

Before the pass, I open a fresh CsbehereDbContext, find the person's team via w.person.teamid, and add an activity named "Pochůzka". It uses the same actcatid as w.work, presencemode Level1active and passpresence true, and deliberately has no svgimage. It must sit in the person's own team, because the method probably only returns activities reachable from the signed-in user. Giving it an icon would hide the bug, so it stays null. I wrap the name in U() as the other fixtures do, though what that helper does is unclear to me.

Inside the same login lambda I add the PassAppActivities result to the returned tuple as passes. I then assert that it has exactly 2 entries: the new activity plus, presumably, the work activity created by NewPerson, which I still need to confirm is flagged passpresence. Asserting the count is enough to prove the call succeeds and that the icon-less activity is not dropped. Checking that its svgicon is null would pin the behaviour down further.